Splitting a rebar set does not always leave the model in a consistent state. If the split gives up partway, for example because morphed constraints cannot be calculated or the rebar type is unexpected, earlier edits can stay behind. That includes work done while handling a splice chain. The custom spacing formula of the second new set also comes out with the variation on the wrong end. A dependent bar tied to the original's out-of-plane extent is reattached to the second split set instead of the set that ends where the original ended. Splits should either finish cleanly or leave nothing changed, with correct spacing and constraints.

In the split routine, the SubTransaction only starts after the chained-split branch has run, just before the rebar is copied twice. Whatever the `chainedSplitDo` branch does to the document therefore sits outside it, and that branch probably touches splices. Two early exits then return null without undoing anything: one when `calculateMorphedConstraints` fails, the other on the unexpected-rebar-type warning. The copies made by `ElementTransformUtils.CopyElement` and any splice edits are simply left in the model. I will start the SubTransaction before the `chainedSplitDo` branch so it covers everything, and call `t.RollBack()` before each of those null returns. Disposing an uncommitted SubTransaction might roll it back implicitly, but an explicit rollback makes the intent clear. I still need to check any other early return between the new start and the commit.

For the second set's spacing, the code sets `isVariationOnStart = !isRightHandleLocked` and passes `true, isVariationOnStart` to `constructCustomSpacingFormula`. Both the negation and the argument order look wrong. The flag should follow the locked right handle directly. It also belongs in the parameter position before the constant `true`, not after it. I should confirm the parameter meanings in `constructCustomSpacingFormula` and compare with how the first set's formula is built, so both sets use the same convention.

For constraints, a dependent handle targeting `TargetRebarConstraintType.OutOfPlaneExtent` is retargeted to `splitedRebars[1]`. That assumes exactly two split ids. It fails with fewer, and it picks a middle set when there are more. The set that ends where the original ended is the last one, so I will index with `splitedRebars.Count - 1`. Then one id is enough, and I will update the comment to say so. An empty list would still fail, so I should check whether callers can ever pass one.

Tests should cover four things. A split forced through the unexpected-type path and the failed-morph path must leave the element count and splices unchanged. A chained split that fails must restore the chain. The second set's layout must put the variation at the end matching the locked handle. An out-of-plane-extent dependent must land on the last split set, including when there are more than two sets.